Dungeon decoration only adds noise to tiles today. Path tiles get noise parts and wall tiles get noise tops, but nothing ever puts props on a tile, so generated dungeons look bare. Tiles should now also get props now and then. On a path, a prop sits under one of the tile's noise parts. On a wall, it sits on the wall itself, low down. Only a small share of spots should get one. The dungeon decoration test should check props as well as noise.

The dungeon decoration test loads "Test", runs a frame and counts decorated tiles. For each WallNoise, it takes every child of the wall as a noise top, checks there are between 0 and 4 of them, and checks each top's local y is between 0.438 and 0.55. That only holds while noise tops are the wall's only children. Once a wall can also hold a prop, the prop would be counted as a top and fail the height check. So I filter the tops by the name "NoiseTopGO(Clone)". I also require any "Prop(Clone)" child of a wall to have a local y between 0 and 0.167, so it sits low on the wall and not up among the tops.

For props across the scene, I collect every "Prop(Clone)" object. At least one should have a grandparent carrying PathNoise, meaning it is parented under a path's noise part. At least one should have a WallNoise parent. Props are random, so the test can't demand an exact count. It only asserts there are fewer than a fifth of the tiles' four spots, which is loose enough against roughly one in ten. Counting on at least one prop of each kind also depends on the test dungeon being large enough, which I think it is given the noise-share checks already in the test.

The example setup registers a "Prop" cell resource and gives both WallNoise and PathNoise a PropsArray holding it. The spawning itself belongs in PathNoise and WallNoise, and their parenting and placement need to match what this test expects. I also rename the test so it covers props as well as noise.